Several pooled factory classes have creation methods and local variables named after other entities. OrcSkFactory, for example, exposes CreateDragon and holds its OrcSk in a variable called dragon. These copy-paste names mislead readers and callers. Each factory's method and variables should name the thing it actually builds, with behaviour unchanged.

OrcSkFactory.CreateDragon takes an entry from the pool and gets its GameObject. It fetches or adds an OrcSk component, calls Init with the MonsterReference, and activates the object. It then sets the pool entry's Restore to the component and returns it. The logic is correct. The only fault is that the method and the local variable say "dragon". This is probably a leftover from copying a dragon factory, and it makes call sites in GameManager read as if they spawn dragons. I will rename the method to CreateOrcSk and the local to orcSk. Nothing about the order of operations changes: Init still runs before SetActive(true), and Restore is still assigned before the return.

Renaming is better than adding a correctly named wrapper and keeping the old one. A wrapper would leave the misleading name in place. Because this is a public method rename, every caller must be updated in the same change, or the project won't compile. GameManager is one of them. Other callers still need a search. The sibling factories have the same problem (EvilMage, Golem, ChestMonster, SmallOrcSk, StaffAttack, WeaponDarts), so I will fix them together for consistency. No test changes behaviour. A clean compile with no remaining references to the old names is the check.